The fire extinguisher's particle system is only an empty shell. Its spray never reaches anything, so nothing in a level is ever put out or hurt by it. Today the only way to show that the cold spray puts out the storage fire is to build a detached spray by hand and call its collision handler directly. That skips the player, the item and the aim, so the test proves little. What I want is a real, collidable cold spray on the extinguisher, with an extinguisher standing in the storage room and in the cave. Then a player who picks one up and fires it at the fire or at a critter actually puts the fire out or hurts the critter.

Right now the FireExtinguisher1 item builds a "Particle System" child that has only a ParticleSystem and its renderer. The particles use default speed and lifetime, collision is off, and the child carries no ParticleSystemHealthDamage. So firing the item can't tell anything what it hit. The placement loop in the level setup creates each item, positions it near the spawn, gives it a GUID of the form level-lowercased plus "-" plus name-lowercased, activates it and puts it on a stand. All of that is inline, so nothing outside the loop can place an item.

I'll make the spray real. The child also gets a ParticleSystemHealthDamage with the Cold damage type. Start speed goes to 10 and lifetime to 1, which gives roughly 10 units of reach. Collision gets enabled with sendCollisionMessages on, because that is how OnParticleCollision reaches the damage component. I could have kept the hand-built spray from the environment tests, but that object has no owner, no aim and no input, which is exactly the gap. Next I'll pull the loop body out into a public PlaceItem(level, name, at) that returns the GameObject. That lets a separate registration place an extinguisher in Storage1 and CaveMain with the same GUID scheme and stand, without copying the code.

Other pieces have to follow for the spray to land. Particles pass through the flames' trigger, so Fire1 needs a solid BoxCollider heap on the floor. The critter probably needs a Cullee so the spray can find its health, though that path still needs a look. The new registration has to be wired into Scenes. One edge case: the GUID is derived from the name, so one extinguisher per level is fine, but a second one in the same level would collide. The tests should pin down the full path. The player takes the extinguisher, stands 5 units from the fire and sprays for a few frames, and then the light and flames are off. Facing the critter 6 units off, its health drops below 100 within 30 frames and its interrupt state leaves NoInterrupt.